When several saved traces are loaded and the user changes which one is in front (for example by middle-clicking the trace picture), the saved-trace details and range labels keep showing stale information. The labels are only filled in when a trace is loaded, and they always read the first record slot rather than the trace actually in front. The labels should always describe the front saved trace: its number, time, date, VP, Z and range. Otherwise users read the wrong measurement for the curve they are looking at.

Right now `label_ShowTraceDetails` and `label_ShowTraceRange` are set once, in the load path around the loop that resets `Trace_Name_Queue` and `Trace_Address_Queue`. Both labels read `Trace_Pixel_Queue` from offset 0. `TraceDetails` only takes a record and indexes it at fixed positions 7–17. So the labels describe whatever sits in the first 222-byte slot. That is not necessarily the trace named by `Trace_Name_Queue[0]`. They are also never refreshed when the queue order changes, such as after the middle-click rotation in `pictureBox_traceFigure_MouseClick`.

I will give `TraceDetails` a start offset, so it can read any slot of the pixel queue. The live-trace caller passes its own frame with offset 0. Then I will move the label updates into the picture box paint handler. That handler already works out the front trace: it computes `front_name` from `Trace_Address_Queue[0] * 222 + 6` and draws it. Reusing that spot means every action that reorders traces and calls `Refresh` updates the labels too. The other way would be to update the labels in each click and load handler, which spreads the same logic around and makes it easy to miss a path. Setting a Label's text only redraws the label, not the picture box, so I don't expect a repaint loop. I will still check that nothing there invalidates the picture.

The guard matters. A name of -1 means the live trace, which has its own label path. A name of 0 means an empty slot, whose address is -1, and that would index out of range. So I update the labels only when `Trace_Name_Queue[0] > 0`, and compute `front` from the address once. The range index uses bytes `front + 14` and `front + 15`, the same formula as before, just shifted to the right slot. The label text keeps the "No.N   " prefix by reusing `front_name`.

A test should load two saved traces and middle-click so the names become {2, 1, 0, 0}. It should then assert that the details label reads "No.2   10:15:30  02/12/2026   VP 69%   Z 50 ohm" and the range label reads "Range: 80 m". That confirms the labels follow the front trace and read its own slot, not slot zero.